Right now the app has no way to choose which server it talks to. The IConfiguration it registers is built empty. So the base-address provider URL and the cloud base address can't be set when running or testing. I want a way to point both at one chosen server so they stay consistent.

Today the service-registration extension builds an empty ConfigurationBuilder and registers that as the IConfiguration singleton. Anything reading keys such as BaseAddressProviderUrl or CloudBaseAddress gets nothing. I want one environment variable, BRABEBEX_SERVER, to set both from a single root: the proxy path for the MCAS base URL and the nucleus API path. One variable keeps the two addresses from drifting apart. A config file or separate variables would need more setup and would let them disagree. An in-memory collection fits the existing ConfigurationBuilder and needs only System.Collections.Generic added.

When the variable is null or empty I pass an empty dictionary, so configuration stays as empty as it is now. A server value ending in a slash would produce a double slash, so I leave it to the caller to give one without. Whatever reads these keys still needs a look for how it handles their absence. A test should set the variable and check both keys resolve to the expected composed URLs. With the variable unset, neither key should be present.